When a level ends with no completed and no failed orders, the star calculation divides zero by zero. The result is not a valid percentage, so the star count and kept best are unreliable. A level with no completed orders should always give zero stars, and the test should cover this case.

At the end of a level, GameManager computes winPercent as completedOrders divided by completedOrders plus failedOrders. It passes winPercent times 100 to CalcStars. If both counts are zero, the float division gives NaN. How CalcStars handles NaN still needs a look, but it probably gives no meaningful star count. I'll guard on completedOrders > 0 and use 0f otherwise, rather than guarding on a zero denominator. With no completions the share is zero anyway, so the guard covers the NaN case and matches the rule that no completed order gives 0 stars. I'll also extend the comment that explains the formula to say so.

The test StarsFollowTheShareOfCompletedOrdersAndTheBestIsKept drives End with completed and failed counts and expects a star count. I'll add a leading case of 0 completed and 0 failed expecting 0 stars. It goes first so it runs on the freshly loaded "Game" state, before any earlier best is kept. The existing ratios stay as they are, for example 24/76 giving 0 stars and 4/1 giving 3.